Two cutscene problems need fixing. When the player clicks past the last panel of a page and the preloaded next page takes over, that page is not initialised the way a freshly assigned page is, so its timer and panel progress are not reset, and the backing volume does not ease from the outgoing page's level. Separately, skipping a cutscene while a page is still loading does not really end it: the cutscene only reports complete once the load finishes, and the late load can still put a page on screen. Skip should end the cutscene at once, and every page change should set the page up the same way.

Today the promotion branch sets currentPage to nextPage and activates it, and its own comment admits it skips Init and does not record previousBackingVolume, unlike AssignCurrentPage. I'll call currentPage.Init() there so timer and panel state start fresh. Init should also reset panelCounter, which is the companion change in the page class. The volume belongs in the click path of Advance, because that is the only place the outgoing page is still alive. Just before Destroy, I'll record previousBackingVolume from currentPage.easeVolumeTo. Promotion itself can't do this, since currentPage is already null by then.

For Skip, the load coroutines yield on currentAsset or nextAsset and then read GetAsset and build the page with nothing checked afterwards. Skip clears PagesToLoad but leaves both asset fields alone. Since IsLoaded treats a null currentAsset as done, an in-flight load holds IsComplete false and then assigns a page after the skip. I'll null both fields in Skip. Each coroutine will keep a local copy of the operation it started and stop if the field no longer matches once the yield returns. I prefer this identity check to a single "skipped" flag. It covers the field being nulled, which also avoids calling GetAsset on null. It also covers a newer load replacing the field, and there is no flag that would need resetting. Stopping the coroutines outright would need handles that the code doesn't keep. The underlying bundle load is not cancelled, only ignored, so whether it needs releasing still needs a look.

Tests should check three things. Calling Skip mid-load makes IsComplete true immediately, and no page appears when that load finishes. A promoted page starts with panelCounter and timer at zero. previousBackingVolume equals the outgoing page's easeVolumeTo after advancing.